This form in APCONTA_.Forms no longer builds in the APCONTA_ project. Its using list names namespaces the project probably no longer references, such as APCONTA_.Rules, GANCTA.Tiss.Utils, GerapWeb_Model_1 and several Dominio.* sub-namespaces. It also keeps a leftover parameters property. It should compile cleanly and behave as before.

This form imports many namespaces: APCONTA_.Rules, Dominio.Models.Guia, Dominio.Models.Hospitalar, the RegrasAcesso models and utils, Dominio.Referencias, the TISS_2_02_03 extensions, Dominio.Utils.Hospitalar, GANCTA.Tiss.Utils and GerapWeb_Model_1. It also declares a private `param` property of type TSW_PRG_ParametrosGerais. The project is being brought under the APCONTA_ namespaces; the main menu, for one, moves from IXLALIO to APCONTA_ and drops its own `param` property. So several of these imports probably point at assemblies or folders the project no longer has. I would rather delete the imports than restore those references, but first I need to confirm the form's code only uses types from the namespaces that stay: Dominio.Models, Dominio.Utils, Business.BusinessProcess, APCONTA_.Utils.RI and the rest.

The `param` property looks like leftover state, so I'm removing it. I still need to search the file and the partial designer file for any read or write of `param`. The one-time routines, including the Garvimex-only one guarded by a hidden marker, should keep their behaviour. The check is that the project compiles with no missing-namespace or missing-type errors, and that those routines still run the same way.